Across Module1 many calls carry casts the compiler already does on its own: pointers cast to void* before delete, a byte cast to int before it is written, a stream cast to object before a comparison. This noise makes the low-level code harder to read and review. I want these redundant casts gone with behaviour exactly unchanged: same memory freed, same bytes written, same stream-closing rules.

Today helpers such as FreeRawBlock, FreeSettingValues and the two parameter-cleanup paths call delete((void*)ptr), WriteByte calls wuv(os, (int)(*value)), and the stream-replacement code tests (object)t != handle.Target. Each cast only spells out a conversion C# already applies. Any typed pointer converts to void* implicitly, byte widens to int implicitly, and handle.Target is already typed object. So dropping the casts should compile to the same calls. This is a cleanup across several files, not a fix, and the same pattern gets the same treatment elsewhere in the partial class.

The one spot I want to think through is the comparison. With the cast it is certainly a reference comparison. Without it, overload resolution still sees an object on the right, so a user-defined operator on t's type probably does not apply and it stays a reference check. I still need to confirm t's declared type so that "assigning the current stream again leaves it open" keeps holding. For wuv I should check that no overload taking byte exists, since then dropping the int cast would pick a different method. Likewise delete needs to have only a void* form. For tests, the build must succeed with no new overload choices. Existing behaviour should hold: WriteByte writes the same encoded value, and reassigning the same stream does not close it while a different one does.